Every SerializerIgnoreBehavior that does not set its own IgnoreProperties shares one StringCollection. Adding an entry through one behavior therefore silently changes what every other behavior ignores during serialization. Each behavior instance needs its own independent list of ignored properties.

IgnorePropertiesProperty is registered with a PropertyMetadata default of new StringCollection(). That expression runs once, at static registration, so every SerializerIgnoreBehavior that never assigns the property reads the same collection object. The doc comment already says as much. Because StringCollection is mutable, XAML that adds items to IgnoreProperties, or code calling Add on it, probably mutates the shared default rather than anything local. The ignore list then leaks across all behaviors.

I'll keep the registration as it is and have the constructor call SetValue with a fresh StringCollection. That is the usual WPF fix for collection-typed dependency properties. Using a null default with lazy creation in the getter would also work, but it changes what callers see before anything is assigned. I'll update the comment to explain why the constructor does this. An explicit assignment from XAML still replaces the per-instance value.

A test should create two behaviors, add a name to one's IgnoreProperties, and assert that the other's collection stays empty.